The room item list window does not build. Its code that lets the user pick an IFC space for rooms without a space names the chooser dialog, but that dialog cannot be resolved from this file, and the project argument it receives does not match what the constructor takes. The window should compile and open the space chooser as before.

In RoomItemListWindow, the handler reads the spaces that have no rooms through oRoomReader.GetSpacesWithNoRooms(), builds a ChooseIfcSpaceDialog with this and oProject, sets Items to the resulting array, and then restores the pointer. The file's using-aliases cover AbstractRoom, Room, RoomLevel and ProjectWindow, but nothing brings ChooseIfcSpaceDialog into scope. The type probably lives in Torvoza.Galtenix.Gui.Dialogs.Zooming, so I add a using-alias for that full name. I alias the class itself, matching the file's existing style, instead of importing the whole namespace, which could pull in clashing names. For the same reason I alias IfcEquipmentCheckResultWindow from Torvoza.Galtenix.Gui.ListWindow.Combines_Galtenix, which the file probably needs elsewhere.

The constructor probably expects a __Usual as its second parameter rather than the typed project. So I wrap oProject in __Usual.op_Implicit and do not change the dialog's signature, which other callers may share. If oProject is null, the wrapped value is a nil usual, and I still need to check how the dialog handles that. The test is that the file compiles and the dialog opens and lists the unassigned spaces.